Mob01 fetches its StartStage, Booster and AutoAim components by string name and then casts the result. A typo or rename in those strings is only caught at runtime, and the pattern is being phased out across the project. The lookups should be compile-time typed and behave the same.

Today Mob01 does three lookups this way: `(StartStage) gObj.GetComponent("StartStage")` in setup, `(Booster) ...GetComponent("Booster")` on the booster's parent inside the trigger handling, and `(AutoAim)player.GetComponent("AutoAim")` before recycling. Each one passes a type name as a string and then does a hard cast. The compiler cannot check the string, and renaming a class would quietly break the lookup. I'm switching to the generic `GetComponent<T>()`, which gives a typed result with no cast.

The existing null handling still applies. `if (scr)` and `autoAimScript != null` both work with the generic return value, so a missing component is still skipped as before. The same cleanup is going through the GUITexture and StartFactory lookups in the other scripts. logoChineseName and StoryButton still use the `as StartFactory` string form and probably deserve a later look. Nothing new needs a test beyond confirming that mobs still find the stage, credit booster owners and reset auto-aim.